When the application log file cannot be written, the writer keeps retrying with " (1).log", " (2).log" and so on without any limit. If the failure is not caused by an existing file being locked, this never ends and hangs the tool. The loop must stop in that case, even if no log gets written.

Right now the writer opens outputLogFile with FileMode.Create inside a while(true). On any exception it rebuilds the name from this.appLogFilename with a " (num).log" suffix and tries again. The rename only helps when the original file exists and is held by someone else. If the directory is missing, read-only or the path is invalid, every candidate name fails the same way and the loop never exits. I'll capture outputLogFile.Exists before each attempt. In the catch, if the file did not exist, renaming won't help, so I break and give up on the log. Existing locked files still roll over to the next suffix.

A simpler fix would cap num, but the cap would be arbitrary and would still burn many attempts on a hopeless path. The existence check targets the actual cause. Exists can be stale, so I read it fresh on each new FileInfo. One edge case remains: a long run of existing, locked numbered files still loops. Tests should check that an unwritable new path returns, and that a locked existing file moves on to " (1).log".